The slider/spin-edit value control in TorleNex.Common misbehaves in three ways. When MinValue or MaxValue changes, the stored value can end up outside the new range, and the trackbar thumb is not moved to match it. ValueChanged is never raised until Value has been set once, so early user interaction goes unreported. A freshly created control also starts with the wrong step size and a thumb position that does not match its value. The control should always show a value inside its range, with thumb and text in agreement. It should report every real change from construction onward.

Today the range-rescaling routine recomputes scale and sets spinEdit.Properties.Increment, then stops. It never revisits the stored value. If MinValue is raised above the current value, or MaxValue lowered below it, value stays out of range, and the thumb is probably left where it was. Separately, OnValueChanged only fires while fireEvents is true. The constructor never sets that flag, so nothing is reported until the Value setter has run once. The constructor also sets scale to 0.1 for a 0–1 range, but the rescale routine would compute 0.01 for the same range. The designer initialises the trackbar to 100, which does not match a value of 0.

At the end of the rescale routine I will clamp value into [minValue, maxValue]. Then I will push it into both controls: the trackbar gets (value - minValue) / scale and the spin edit gets value. Both handleTextEvents and handleSliderEvents are turned off during those writes, so the controls' change handlers don't feed the value back. This copies the Value setter's suppression pattern. If the clamp actually moved the value, I raise OnValueChanged. A range change that leaves the value alone stays silent. I compare with double.Epsilon rather than ==, though the result is the same in effect.

In the constructor I set fireEvents to true and scale to 0.01, and I correct the comment to match. In the designer I set the trackbar's EditValue and Value to 0 to match value 0.

Tests should check four things. Raising MinValue above the value clamps it, moves the thumb and raises ValueChanged exactly once. Changing the range without affecting the value raises nothing. A new control fires ValueChanged on its first user edit. Scale is 0.01 by default.